A ball thrown off-centre that still reaches the pins is wrongly announced as a gutterball, because the side gutter triggers run the full length of the lane. Only balls that drop into the gutter before the pins should count. Separately, the scripted test driver has no way to bring up the More Games promo, so tests must reach into the scene to fake it.

Right now each gutterballTrigger is a box centred at z 75 with length 80, so it spans from 35 to 115. That covers the whole lane, past the pins and past the endTrigger at 104. A ball drifting sideways among the pins can touch the trigger and get flagged. The lane geometry is built here, so I'll fix the boxes rather than add special cases in the scoring code. I'll shorten them to length 54 centred at 62, so they run from 35, behind the ball's start, to 89, which is probably just before the first pin. The starting edge stays the same. A test should throw a ball off centre into the pins and check that GUTTERBALL is not shown. It should then throw one straight into the gutter and check that "TermDisplay: GUTTERBALL!" does appear.

The promo test currently builds the scene itself and switches on Canvas/MoreGames and newGamePromo.promoActive by hand. I'll add a script command to Run that does the same thing, standing in for the ad service. The test can then use the normal Run helper. It should show that one Back closes the promo and leaves MainMenu, and a second Back brings up the MessageBox. With the direct Transform access gone, that test file probably no longer needs its UnityEngine import.